The receipt cash transaction numbering request still uses the old, cryptic `PPT` document type from the local enum. Document types now come from the shared Velsara.Common constants, which use descriptive names. This code should use that shared type so it builds and keeps requesting the right numerical series.

The service resolves `INumericalSeriesApiClient<ReceiptCashTransactionNumericalSerie>` and calls `GetNumericalSeries` with `DocumentTypeEnum.PPT`, the date and `cashRegisterGuid`. The file imports several Pohoda namespaces, including `Pohoda.Core.DataModels.Enums`, so a bare `DocumentTypeEnum` could resolve to the old local type or clash with the shared one. I'll add a using alias that binds `DocumentTypeEnum` to `Velsara.Common.Constants.Enums.DocumentTypeEnum`, as a sibling file does. That is cleaner than fully qualifying every use in the file. I'll then use the shared member `ReceiptCashTransaction` in place of `PPT`.

The main risk is the value sent over the wire. If the API client serialises the enum by number or by name, `ReceiptCashTransaction` has to map to what `PPT` meant. That needs checking against the shared definition. The rest of this file's enum references still need a look, because other files are renaming members in the same way, such as `Issue_Slip` to `IssueSlip`. A test should pin down that requesting the receipt cash transaction series passes this document type along with the given date and register guid.